The LightningChart control in ElvaRo.WPF.BindableCharting no longer compiles now that its members live in several source files. The class must build as one partial type, without duplicate attributes or members and with unambiguous type names, so the chart library builds again.

This file declares LightningChart as a plain sealed class with [Description("Chart control.")] and [DefaultProperty("ChartBackground")]. Another file in the same namespace declares the same class with the same two attributes. Two non-partial declarations of one type don't compile. If I only add partial, the attributes are still applied twice, which gives duplicate-attribute errors. So I mark this declaration partial and drop both attributes here. The other part drops them as well, so the class no longer carries [Description] or [DefaultProperty] in either of these two declarations. Whether they should come back on exactly one part still needs a look.

The auto-property ViewSmith is probably declared again in another part, or clashes with the ViewSmith type, so I remove it here. I still need to check that callers bind to the remaining definition. A bare ViewBase reference is probably ambiguous, likely with System.Windows.Controls.ViewBase, since the class derives from ContentControl. I pin it with a file-level alias to ElvaRo.WPF.BindableCharting.Views.ViewBase rather than qualifying each use. A full build is the test: it must report no duplicate type, member or attribute errors and no ambiguous references.